Several player and debug actions do not do what they claim. The "download picture" button plays a sound and shows the "picture downloaded" message, but no file is ever written. The debug screenshot action does nothing at all. When a modal's OK or No choice opens a second modal, that second modal vanishes at once. The loading screen for a level also shows no tips. Each of these should work as its label or UI implies, because users are being told things happened that did not.

`TakeDebugScreenshot` is an empty method. I want it to capture the screen at the current `Screen.width` by `Screen.height`, build a file name from that size and log the size and file name. There is a `ShotSize` helper whose `GetFileNameBase()` I can use for the name, with ".png" appended. `ScreenCapture.CaptureScreenshot` writes at the end of the frame and puts a relative path somewhere platform-dependent, so the log line matters for finding the file. The picture download has the same kind of gap. It decodes `level_<id>_b` into a `Texture2D` and destroys it straight away, and the comment says outright that nothing is kept. Before the texture is destroyed I will encode it to PNG and write it to `Application.persistentDataPath` as `level_<id>.png`. Downloading the same level again simply overwrites that file. `EncodeToPNG` needs a readable texture, which `LoadImage` probably leaves readable by default, but I should confirm that.

The modal problem is an ordering bug. The response handler calls `modalActionOk` or `modalActionNo` first and `uiController.ModalHide()` afterwards. So if a callback opens a follow-up modal, the trailing hide closes it. Moving the hide in front of the callbacks fixes this. Hiding and re-showing a different modal seems cleaner than trying to detect whether the callback opened one.

For the loading state, the setup method calls `GameSetUi` but never switches the UI into tips. I will add a call to `StateLoadingTips()` after it.

A test should pin down three things: a modal opened from an OK callback remains visible, the PNG file exists after a download, and the screenshot name matches the screen size.